After linking service instances during SmartObject import, the tool keeps using the service explorer data it loaded before the linking. The import therefore works from stale data. Separately, dropping something that is not a tree node onto the tree can crash the drag handler. Both should just work.

In the import flow, once the link-service-instances dialog returns OK, importSmOs.UpdateServiceInstances gets the linked instances. After that, GetServiceExplorer() is called again, but its return value is discarded. So seExplorer still holds the pre-linking snapshot, and that snapshot is what gets passed to importSmOs.UpdateServiceExplorer. The comment even records this. The fix is to assign the fresh result back to seExplorer, so UpdateServiceExplorer receives the post-link state. Passing the call's result straight into UpdateServiceExplorer would also work, but later code probably relies on seExplorer, so reassigning it is better. One thing to check: GetServiceExplorer also runs when the dialog is cancelled, which is harmless but slightly wasteful.

In the drop handler, e.Data.GetData("System.Windows.Forms.TreeNode") returns null when the dragged data is not a TreeNode, and then itemToBeMoved.Tag throws. I add a null guard before the type check. The else path still needs a look to confirm it also tolerates a null itemToBeMoved. A test should drop non-node data without throwing, and should show that the explorer passed after linking reflects the new instances.